The workshop arena code no longer builds. The grip code checks whether a staff hand is valid, and other code asks whether an arm has a grip, but neither question is defined, so compilation stops. The aim is to get it compiling again without changing how hands grip. The calibrated grip branch also names a vector "gravity" even though it is derived from the surface normal, which misleads readers.

The non-calibrated path in the arm struct already falls through to `if (staff && staffHand.Valid)`. `StaffHand` only carries `Frame`, `Offset` and `palmSide`, though, and has nothing called `Valid`. Callers elsewhere also probably ask whether an arm holds a grip at all. The fix that stays closest to the existing data is to treat a zero `Offset` as "not measured". So `Valid` becomes `Offset.sqrMagnitude > 0f`. `HasGrip` becomes `GripOffset(false).sqrMagnitude > 0f`, which reuses the existing offset computation instead of adding a stored flag. This matches the zero-vector convention `WorkshopHandFrame` uses for its own validity check. I prefer it to widening constructors with a boolean that every caller would have to pass. One edge case: an offset that really is exactly zero would read as invalid. In practice a measured grip never sits on the origin, so I accept that.

While I am in the calibrated branch, I am renaming `gravity` to `facing`. That vector is `normal` projected onto the plane perpendicular to `handleAxis`, so it has nothing to do with gravity. The maths, the 0.57 slerp toward the forearm line and the `Orient` call all stay the same. A test should check two things: a default `StaffHand` reports not valid while a measured one reports valid, and the calibrated grip returns the same rotation as before the rename.